The game data service compares status fields against bare numbers. Games use 0 for deleted and 3 for a new game. Bet details are filtered with GameBet status 0 and 4. Game details are summed only when their type is 1, and publishing sets PublicationStatus to 1. Nobody reading these queries can tell what the numbers mean without looking them up elsewhere, and a typo would go unnoticed. The code should state intent by name, such as deleted, active, voided, paid, period and public. The values stored and queried must stay exactly as they are today.

Today this service filters and writes status bytes as literals. GetNextGameQuery skips games whose Status is 0. The paged game listing passes (byte)0 as the DeleteStatus ObjectParameter into an Entity SQL string. GetGameBetDetailsForQualify excludes bet details whose GameBet.Status is 0 or 4. The score summing keeps only GameDetails with GameDetailType 1 and both scores present. AddGame stamps Status 3, and the publish loop sets PublicationStatus to 1. The comments beside these lines repeat the numbers, so they tell the reader nothing more about the numbers than the code does.

The other model services are moving to named enums, some in a shared Constants class, for example GamePlayerStatus.Deleted and BetStatus.Pending. I want this file to follow the same pattern. For the games I'll use Constants.GameStatus.Deleted and Active. For the qualifying filter I'll use Constants.BetStatus.Voided and Paid, because statuses 0 and 4 probably mean a voided bet and a bet already paid out. Game details get Constants.GameDetailType.Period, and publishing gets Constants.GamePublicationStatus.Public. I still need to check that each enum member's underlying value is exactly the literal it replaces: 0 and 3 for games, 0 and 4 for bets, 1 for the detail type, and 1 for publication. If any of them differs, this turns into a behaviour change instead of a rename.

Every use gets an explicit (byte) cast. The columns are bytes, and inside the CompiledQuery lambdas Entity Framework has to translate the expression to SQL. A constant cast to byte translates cleanly. An enum compared directly against the property would not compile, or would translate in an odd way. For the Entity SQL string query I'll keep the ObjectParameter and only swap its value to the cast enum. The parameter type then stays byte, and the string itself doesn't change. I'm not adding helper methods or a status-checking abstraction, because the point is readability with no change in semantics.

There are a few edge cases. BetStatus covers GameBet here and also Bet in the statistics service. That sharing is fine only if both entities use the same meanings. It probably holds, but I should confirm it. The score comment should call them "Period" details rather than "type 1". The comment after the listing query still says "Status 0" and should be reworded to say deleted. The comments in AddGame and the publication loop need the same rewording. The rest of the file probably has more bare literals outside these spots. The other files hold some too, such as the GameAvailableBet Status = 0 in the player service, and these need a separate look.

Tests should pin down that nothing moves. GetNextGame must still skip deleted games and return the lowest larger Id. The listing must still exclude deleted games, and its count must match. The qualifying query must still drop bet details whose bet is voided or paid. A new game must persist with Status 3. Publishing must set PublicationStatus to 1 even when there are no bets to copy. The score sum must stay 0:0 when no Period detail has both scores.